The channel interface in the middle-tier public API covers only core members, such as script execution and measurement mode. Clients cannot reach a channel's IMD view, spectrum analysis, pulse, mixer, modular, advanced fast-CW, phase-offset, banded search-range, linear power sweep or impedance transformation state through it. They have to cast to concrete types instead. These features should be reachable through the channel interface so that UI and remote callers depend only on the public contract.

Today this channel interface ends after ExecuteScript and the MeasureMode property. Anything beyond that, such as the IMD view setup, spectrum analysis, pulse, mixer, modular setup or the phase offset with its change event, is only available on the implementation. The same gap appears in the related system, trace, sweep, options and configuration interfaces, which are being widened alongside this one. I want callers in other assemblies to use the interface alone. The concrete channel class probably already has most of these members, but I still need to check that it does.

I am exposing each existing capability as a read-only getter where callers only need access. Those that callers already change get a getter and setter: PhaseOffset and PhaseOffsetCalIsApplied. I keep the current/define split (IMDViewSetup vs DefineIMDViewSetup, and the same for SpectrumAnalysis, Pulse and Mixer) because it separates the live setup from the one being edited. I reuse the existing ThreeParamEventArgs pattern for PhaseOffsetChangeEvent. GetAppropriateStartStopFreq keeps its ref signature. Every implementer and mock of the interface has to gain these members or it will not compile. A test should check that the concrete channel satisfies the interface and that setting PhaseOffset raises PhaseOffsetChangeEvent.